The pack tests carry their own reflection helper for writing the main form's private fields, which duplicates plumbing that other test classes need too. Two tests also quietly depend on whatever text the form happens to hold by default: the batch-coding pack test on the new-code suffix box, and the regex rename test on the code and name column labels. If those defaults change, the tests break for reasons unrelated to packing. I want these tests to set the form state they depend on explicitly, and to write private fields the same way the other test classes do.

Right now the test class keeps a private SetField helper that looks up a non-public instance field on Global.AutoWorks.AutoWorks via GetType(...).GetField with BindingFlags.NonPublic Or BindingFlags.Instance, then calls SetValue on Form. MakeProduct uses it to inject g_Prod23, g_ModlibPath and a fresh SwDMApplication4 into g_dmDocMgr. The error-path test uses it again to null out g_dmDocMgr. That is the only reason the file imports System.Reflection.

The helper is generic, not pack-specific, so it belongs in the shared test base where Form already lives. I plan to use a Field property there, which probably has to be added or checked in that base class, taking the field name and exposing a setter over the same reflection lookup. Then MakeProduct reads as plain assignments like Field("g_Prod23") = prod. The local SetField and the System.Reflection import can go. I prefer this to keeping a per-class helper because every other test that needs private state would otherwise copy the same GetField call, and a property reads better than a method call with a boxed value. Whatever I add in the base must still target instance, non-public fields on the same form object, otherwise the g_dmDocMgr = Nothing case would stop simulating the unlicensed document manager. That case expects the "未获授权" message and no pack directory.

Second, the batch-coding test asserts file names ending in "-{NEW}". Today the suffix seems to come only from G_Suffix set in the constructor. Packing with S_BatchCoding checked probably also reads BC_NewCodFile.Text, and the assertion only holds if that box contains "-{NEW}". I will set Form.BC_NewCodFile.Text = "-{NEW}" right next to the checkbox, so the expected names follow from the test itself rather than from designer defaults.

Third, the regex rename test with G_RegOK = True and G_ReNameReplace = False relies on S_Number and S_Name holding "代号" and "名称", the labels the rule presumably matches against. I will assign those explicitly before clicking btnPack. That keeps the expected result of "项目打包完成，共4个文件。" independent of how the settings tab is initialised.

The tests should still pin down the same outcomes: the file count message, the exact sorted list of packed file names under ordinal comparison, and the pack directory not existing when the document manager is missing. No production behaviour changes. The point is that each assertion now depends only on state the test sets, and that the field injection goes through one shared mechanism that I still need to confirm compiles in the base class.